The UserSelection engine tests build their own project and run a business command's step without its transaction. Each test repeats the same few lines to make sure a solution exists and to hang a fresh project under it. Each also repeats a long reflection call into the command's non-public ExecuteInternal, written out against the concrete command type. This scaffolding hides what the tests are actually checking. It is also easy to get slightly wrong when another test copies it. I want these tests to read as their scenario, with the project setup and the command run expressed once.

Two tests in this class currently set up their scene the same way. One is the IO-Link one, which places an IoLink device through UpdateIoLinkDevicesCommand. The other is the energy-meter one, which puts an article and its accessory on an ET200SP device through CreateArticlesToDeviceCommand. Both resolve ISolutionGraph from the catalogue container. If graph.GetSolution() is null they add a solution named "Solution". Then they create a project with SolutionFactory.CreateProject and add it under the solution. At the end each reaches for ExecuteInternal by reflection and invokes it with a null argument. Only the project name and the command type differ.

The duplication exists because the commands cannot be run the normal way in the test. I mean to record why in a comment on the helper itself, so the reflection call does not look arbitrary. The transaction a business command opens goes through 017's SolutionGraphAppComponent, which holds 007's WPF DialogService. So the tests call only the step the command runs inside its transaction. That reason applies to every business command, not just these two. The reflection should therefore look up ExecuteInternal on BusinessCommand, not on each concrete type. I'm assuming the method is declared on BusinessCommand; GetMethod with Instance | NonPublic on the base type only finds it if it is. The invoke then dispatches virtually to the override, so each command still runs its own step.

I'll add two private static helpers. NewProject(graph, name) makes sure the solution exists, creates the named project, adds it under graph.GetSolution() and returns it. RunStep(BusinessCommand) makes the reflective call with the same null argument the tests pass today. I considered a shared fixture that builds the project in a constructor. I'm not doing that because the two tests need different project names, and each resolves the graph at a specific point in its flow. A plain helper keeps the order of operations exactly as it is now. The other test projects in this round go through their own shared helpers (FactoryPlugins.RegisterWithoutWpfServices, a widened SizerConfiguratorTests.Helper). This one is local to the class because nothing outside it needs these steps yet.

There are edge cases. The graph is resolved from a shared container, so a solution may already exist from an earlier test. NewProject must keep the null check rather than always adding one, or a second solution might be added. It also reads graph.GetSolution() again after the optional add, which matches the current inline code. Reflection-thrown exceptions will still surface as TargetInvocationException, just as they do today. I'm not unwrapping them, so failures look the same as before.

Nothing outside this file needs to change for this. Both tests keep their assertions unchanged. The IO-Link test still finds a single device of type "IoLink" in the project. The energy test still finds the 6ES7134-6PA20-0BD0 meter with the 6ES7193-6ET00-0AA0 accessory.

The tests themselves pin the behaviour. If RunStep failed to find the base method, GetMethod would return null and both tests would throw before asserting. If NewProject attached the project wrongly, SolutionHelper.GetProjects(graph, project).Single() in the IO-Link test would fail. Running both tests after the refactor, alone and together in the same container, checks that the shared-graph case still holds.